The additional material info screen in the Vanstock area still uses the old "Headline" typography style for its panel titles and field labels. The rest of the views are moving to the new typography scale: heading levels such as Heading2 and Heading3, Paragraph for body text, and Smallest for fine print. This screen falls out of line with that. Its "Order Info" and "Material Master Info" headers and every field label should use the new heading style, so the screen looks consistent with the other migrated views and keeps building against the updated style set.

Right now `Build` adds two `CollapsablePanel`s to the main panel, "Order Info" and "Material Master Info", and each header is a `Label` styled `TypographyStyle.Headline`. Inside the order info panel, a `Foreach("InfoLines")` list renders each entry as a `ListItem` wrapping a `LabelText`. That label (`$data[0]`) is also `Headline`, and the value is a `TextField` in `Paragraph` with a "--" fallback. `_buildMatInfos` builds the material master list the same way: Material Key, Description, Unit of Measure, ExternalId2 and Stock only, each with a `Headline` label over a `Paragraph` value. The virtual `_buildUnitPrice` follows the same pattern. So `Headline` appears on every label on the screen, and `Paragraph` is already used for every value.

The need comes from the typography migration running through the views. Elsewhere `title2` becomes `Heading2`, `regular` and `UiA` become `Paragraph`, `UiD` becomes `Smallest`, `Heading4` becomes `Heading3`, and `Thin` becomes `Paragraph`. Related enums are renamed along the way, such as badge variants and the hyperlink type. `Headline` is probably one of the legacy names leaving the style set. If so, this file either stops compiling or renders with a style the new design no longer defines. In both cases it has to move onto the new scale.

I'll map `Headline` to `Heading2` everywhere in this file, one for one. I could split the levels: `Heading2` for the two collapsable panel titles and a lower level such as `Heading3` for the field labels, as the task details view does for its labels. But today the panel headers and the field labels share one style. Introducing a hierarchy would be a visual redesign, not a migration. Keeping a single target style preserves the current look, keeps the change mechanical and easy to review, and leaves a hierarchy decision for design to make separately. `Heading2` also matches what the header title elsewhere maps to, so it seems the right equivalent of the old top-level heading.

Everything else stays as it is. The `Paragraph` values, the `FillIfEmptyTxt` "--" fallbacks, `ToYesOrNot` for Stock only, the `KOBind`s on the panels and the foreach, the `false, false` arguments on the panels, and the `TryJoin` in `_buildUnitPrice` are untouched. The comments about the order info panel being hidden without a valid `OrderInfo`, and about bindings resolving against `IMaterialMaster`, still hold.

`_buildUnitPrice` is `protected virtual`, so subclasses may override it and still construct labels with `Headline`. I need to search for overrides and any other `Headline` uses in the project, and migrate those too. Otherwise the screen ends up mixing styles, or some builds fail. The `$data[0]` labels in the foreach are dynamic text, but their style is still fixed here, so they change along with the static ones. I should also check whether any stylesheet or CSS still keys off the old `Headline` class name. Probably it's handled with the library update, but that needs a look.

For testing, the main guarantee is that the project compiles with no remaining references to `Headline`. Beyond that, a render or snapshot check of this view should confirm three things. Both panel headers and all six material master labels, including Unitprice, come out in the `Heading2` style. The info line labels do too. The values are still `Paragraph`, and empty values still show "--". I'll also confirm the order info panel still hides when `OrderInfo` is not valid, so the styling change hasn't disturbed the conditions or bindings.